The document business class and a few of its neighbours use local names that mislead the reader. Lists of documents are called "descritores", a list of clients is too, a CaixaBusiness is "lb", and parameters are "p" or "c". Some lot and box parameters carry names that contradict what they hold, so comments have to explain them. A few spots also create throwaway objects or redundant aliases. I want the names to say what the values are and the dead steps gone, with no change in behaviour. This matters because the next person editing these queries will otherwise misread them.

Right now the class reads badly. ObtemTodosComInclude, ObtemTodosDoClienteComInclude and ObtemTodosUltimosCadastrados put the results of repositorio.GetAll or repositorio.Query into a variable called descritores, but the element type is Documento. ObtemTodosClientes does the same with the list ClienteBusiness.ObterTodos returns. The ordered queries that feed PreencherDocumentoDTO all use descritoresOrdenadoSetordepois. PreencherDocumentoDTO calls its parameter DocumentosDescritores. ExisteExpurgoDocumento takes an int p that is really a document id. The two caixa helpers name their CaixaBusiness "lb", which looks like a leftover from a lot helper. None of this is a bug, but every name sends the reader toward the wrong entity.

The fix is a pure rename and a small tidy-up. I rename each variable after what it holds: documentos, documentosOrdenados, clientes, caixaBusiness, idDocumento. In the loop that checks required descriptors, lstOriginal becomes descritorDoTipo, because each item is a descriptor configured for the document type. I leave the dictionary-like descritores that the loop indexes alone, because it really does hold descriptor values keyed by IdDescritor. It is the one place where the old name fits. Renaming it as well would lose that distinction.

There are three small simplifications. In two search methods, result is set to a new List<Documento>() and then at once overwritten by lstDocumentos.Take(100).ToList(). I declare it straight from the query instead. In the two SqlQuery methods, lstDocumentos is just an alias of result, so I pass result directly. In the field value assignment, Valor.ToString().ToUpperInvariant() calls ToString on something that is already a string, since ToUpperInvariant is called on it either way. I drop the extra call. One edge case is a null Valor. Both forms throw a NullReferenceException, so behaviour stays the same there. Nothing changes in the Include lists, the Where filters, the ordering or the Take(100) limits.

I considered also pulling the three near-identical ordered queries in the cliente/setor branch into one helper. That would change structure, and any slip in the filters would change results. I'm keeping this strictly to naming so it is easy to review.

The same cleanup has to reach nearby classes so the vocabulary stays consistent. In the lot business, ObterUm's numLote is compared against IdLote, not NumeroLote, and a comment had to say so. Renaming it to idLote lets me shorten that comment. AtualizaCodigoDeBarrasLote passes an idCaixa that is really a box number, so that becomes numeroCaixa. The comment then only needs to mention the null result. Other renames are retorno to ultimoLote in CriaNovoLote and itensOs to lotes. In the caixa business, ObterProximaCaixa's c becomes cliente. In the service-order report, "db" is actually a DocumentoBusiness, "ios" is an ItemOrdemServico and "l" is a line's HTML, so they get real names. The name "db" is especially confusing because this class uses db for the data context. Callers pass arguments by position, so probably no call site needs to change. I still need to check for any named-argument calls to the renamed parameters.

Since behaviour must not move, the existing tests should pass unchanged, and the compiler catches any missed reference. A test worth pinning down covers the descriptor check: a required descriptor left empty still throws "Descritor Obrigatório não preenchido". Another should confirm that ValorCampo is stored upper-cased. A third should confirm that the search methods still return at most 100 DTOs.